The Grasshopper component that lists bend information for an unrolled part is out of step with the core unrolling library. The library now exposes an unrolled face's face, edge line and thickness, and a result's face table, as properties. Its bend accessors are now named for what they return: angle, direction, radius and identifier. The component still uses the old calls, so it no longer builds against the current library. Bring it in line so it builds again and keeps reporting the same angle, allowance, radius, direction and midpoint outputs.

Right now the component gets the unrolled faces with `unrolled.Faces()` and keeps only those whose `Face()` is a `BendableFace` with a valid `EdgeLine()`. For each bend it reads the angle from `GetBrepFace()`, the direction from `GetIndex()` and the radius from `GetLabel()`. These names say nothing about what they return. A method called `GetBrepFace` gives back a double that is used as an angle in radians, which makes the code hard to check. The core library now offers the same data under clear names: `GetBendAngle`, `GetBendDirection` and `GetBendRadius`. The per-face data moves to the properties `Faces`, `Face`, `EdgeLine` and `Thickness`. `UnrolledFace`, `UnrollSettings` and the result object are all being changed this way across the plugin. The obsolete bend component gets the same mapping, and there `GetMarked` becomes `GetBendId`. So this is a mechanical port, not a change in behaviour.

I keep the maths exactly as it is. The allowance stays `angle * (thickness * sheetThickness + radius)`. The label text is unchanged, and the angle is still converted to degrees and rounded to 3 places. The midpoint is still taken at half the edge line's length. The filter is unchanged too: faces with an invalid edge line are dropped before the loop, and only `BendableFace` entries give output. I also change `using Common;` to `using global::Common;`. Probably a nested namespace named `Common` is reachable from this component's namespace, so the short form could resolve to the wrong place. Anchoring it at the root is simpler than adding an alias. Other callers of the old accessor names, such as the point mapper that checks the radius against zero, still need a look so they move in step.

A test should unroll a simple part with one bend of known angle and radius. It should check the angle string in degrees, the rounded radius, the direction and an allowance that matches the formula. A hem should still get the "HB-" prefix, and the midpoint should lie halfway along the edge line.